When a dispatch is sent from an activity that bans backups (BanBackup "0"), the send window validates every root in its tree, not only the roots the user selected. If the tree holds a start-user root, or a schedule root, the send fails even when the user picked only an ordinary department such as 建筑所. The check should look only at the selected roots, so a valid selection goes through without an error box.

In FrmSendWorkItem's VerifyData, the dispatch branch with BanBackup "0" loops over rootNodes, every root built from the data. Any root whose tag has ScheduleSend "1" or StartUser "1" fails outright. Single-check or user-type roots that are not launch roots must have at least one checked user below them. Because the loop covers all roots, an unselected start-user root such as 发起人 sinks a send that only touches 建筑所. The rule's intent, that the main handler must be picked and there must be just one, only makes sense for roots the user is actually sending to.

The method already receives the selected roots as checked_activitys. So the fix is to iterate that list instead of rootNodes. The per-root conditions stay the same. A start-user or schedule root that is selected still fails, and selected single-check roots still need a checked user. I also rewrite the comment above the loop to say "every selected root" rather than "every root built from the data". I keep rootNodes for whatever else uses it. I would still look at the rest of VerifyData for other loops over rootNodes that carry the same assumption.

The test builds the form for TaskType.Dispatch and sets wfActivityInfoTable to BanBackup "0". It adds both 发起人 (StartUser "1") and 建筑所 to rootNodes, then calls VerifyData with only 建筑所. It should wait for either a result or a MessageBoxForm. It asserts that no box appeared and that VerifyData returned true. If a box does appear, it should close it and report its text, and it should always dispose the form.